Several test classes each carry their own copy of the code that starts the game: reset the host, set up Play, apply any saved data, load the splash, run it, and record a mission's result. These copies can drift apart. The tests should share one way of starting the game and of writing a completed mission.

TitleTests has its own Launch. It resets EngineHost, calls PlaySetup.Start, runs the optional saved-data action, loads "Splash" and runs for 6 seconds. It also has a Complete(index, difficulty) that marks a Mission completed and sets its top difficulty. GamePlayTests repeats the same launch inside Play and also has Replay and the same Complete. RunTests inlines the same steps in its own Play. SocialTests repeats the launch but runs for 8 seconds and passes no saved data.

I'll move Launch, Play, Replay and Complete into one static class. Launch takes the run time as a parameter that defaults to 6 seconds, so SocialTests can still ask for 8. GamePlayTests, RunTests and TitleTests then bring the class in with `using static`, so existing calls like Launch() and Complete(...) keep their names. TitleTests keeps its private Find. It no longer needs `using System`, because Action moves out with Launch.

The test bodies don't change. The tests should run exactly as before, with the same timings.